The TradingView UI tests are flaky. When the form closes, an order refresh that is still running can invoke onto a closing form and make the test fail. Separately, the one-third sell amount test sometimes reads the free amount before it has loaded. Teardown and that test should both run reliably.

The `finally` block in `WithView` waits a fixed 1000 ms and then calls `form.Close()`. Only after that does it stop `area` with `area.Stop(true)`. The area keeps running while the form closes, so a background order refresh can still fire and try to invoke on a form that is being disposed, and the test fails intermittently. Making the wait longer only shifts the race. I'd rather stop the area first, wait a shorter 500 ms so anything already in flight can drain, and then `Hide()` the form instead of closing it. The view stays undisposed, so a late invoke still finds a live handle. I'll note the reason in a comment so nobody puts `Close` back.

The test that clicks the third bid-price label computes the expected amount as a third of `GetCurrencyFreeAmount`. It can run before the form has loaded the free amount. It should first wait until `freeFirstAmountLabel` has non-empty text and assert that the wait succeeds. The existing check on `sellAmountBox` then stays as it is.